Push commands can reach the game in two ways: through notifications, and through replies on the websocket connection. Today only the notification path acts on them. When the websocket delivers a command such as popup, pushready, gameready, challenge, defeat, winner or gametoken, it sits in its slot and nothing happens. A player who is connected over the socket may therefore not see a challenge, defeat or winner message, or a game-ready prompt. Both routes should produce the same result for the same command. The file also carries using directives it no longer needs, and those should go.

Right now the notification handler loops over push_command and push_msg and, for each entry, runs an inline if/else chain. That chain decides what each command does. A popup builds an alert with the title "Push" and a "Done" button. A pushready sets PushReady and switches pinginterval to pingintervalslow. A gameready parses the count into gamesready and calls initgameready only if gamestate is 20. The challenge, defeat and winner commands set their ready flag and store the message. A gametoken resets pingtimer. Websocket replies, meanwhile, fill the WSready, WScom and WSdata slots, up to maxwspush of them, and nothing reads those slots back as push commands.

The simplest route would be to copy the chain into a websocket handler. I would rather move the chain into a single method that takes a command string and a message. The notification loop then calls that method for each entry, and a new handleWSpush walks the slots. That keeps one definition of what each command means, so the two paths cannot drift apart.

handleWSpush goes through the slots from 0 up to maxwspush in order. It acts only where WSready[c] is 1, and it sets the slot back to 0 before dispatching. Clearing the slot first matters because a handler such as initalertmessage or initgameready might queue more socket traffic. A freed slot can then be reused without the same command running twice on the next pass. Any slot value other than 1 is left alone, so other states the reply code may use are not disturbed. An unknown command falls through the chain and does nothing, just as it does today. Where handleWSpush gets called from the update loop still needs checking in the websocket code. That code is probably where WSready is set, and the call should run once per frame, on the main thread.

Several other partial-class files also drop using directives that are no longer referenced, such as UnityEngine.UI, SocialPlatforms, SceneManagement and Audio. I need to confirm nothing still depends on them, especially the conditional SceneManagement one, and that the project still compiles. A test should send a websocket reply carrying "challenge" or "popup" and check two things: the same state results as with a notification, and the slot is freed. It should also check that a "gameready" only triggers initgameready while gamestate is 20.